The pie chart and line chart setup runs twice, once from the constructor and again from LateInit. Each run adds a fresh chart control to the background panel without getting rid of the previous one. This leaves stale charts stacked in the panel and leaks their resources. After setup, the panel should hold exactly one pie chart and one line chart.

Right now initPIECHART and initLINECHART each build a new UltraChart, assign it to PIECHART or LNCHART, and add it to backgroundPanel.ClientArea. The comment on initPIECHART says outright that both the constructor and LateInit call it, and the comment on initLINECHART says it behaves like the pie. So after LateInit, the first chart is still in the panel's Controls collection, hidden or overlapping, and it is never disposed. Only the field moves on to the newer instance. The fix I want keeps the double call but makes it harmless. At the top of each method, if the field already holds a chart, I remove it from ClientArea.Controls and dispose it before creating the replacement.

I prefer this to dropping one of the call sites, because LateInit probably exists to rebuild the charts with data that is only available later. I have not checked that. On the first call the field is null, so the guard skips the cleanup. I still need to look at whether anything else, such as event handlers, holds a reference to the old chart, because it would then point at a disposed control. A test should construct the form, run LateInit, and assert that ClientArea contains exactly one control of each chart and that the old instances are disposed.